When the order filter is applied and no stored user profile is found, the loading popup and the filter popup probably stay open and the screen looks stuck. Also, clearing the client name box still filters by the old name. Both popups should always close, and an empty box should mean no client filter.

Right now the PopAllPopupAsync call, guarded by Settings.Instance.IsPopupStackContains(), sits inside an inner block of the filter method. It probably only runs when a stored profile exists. On any other path, the loading popup pushed earlier and the filter popup stay on the stack. I plan to move the same guarded call out two levels, so it runs after that block whether or not the inner branch ran. I am keeping PopAllPopupAsync rather than PopPopupAsync because both popups need to close together. The guard still keeps the call from running on an empty stack. The sibling view model that pops only its loading popup has the same flaw, so its PopPopupAsync moves out of the profile branch in the same way.

In the ClientNametxt setter, a null or empty value is skipped, so filterorders.clientName keeps the last name typed. I will set it to null in that case, so the request carries no client name. Tests should cover two things: the popup stack is empty after filtering with no stored profile, and clientName becomes null after the box is set to an empty string following a real name.